The XML doc summaries on ReserveCellRangeForShitaMit and RestoreCellRangeForShitaMit end with a stray date stamp ("2023/2/14"). It is change-history noise inside API documentation and does not match the other summaries. The summaries should describe only what the methods do.

The two summaries explain that these methods reserve and restore a cell range through a dedicated path. A separate path is needed because, when a 下見積番号 exists, 通勤費 is selected across multiple rows. Both summaries also carry a trailing date. That date says nothing about behaviour. It shows up in IntelliSense and in generated docs, and it will only get staler. Change history belongs in version control, so I'm dropping the date from both summaries and leaving the Japanese wording as it is. I'm not rewording or moving it into a remark, because it adds nothing a reader of the API needs.

Only comment text changes. The signatures, the ReadOnlyCollection<CellRange> and KSpreadGrid parameters and the method bodies stay the same, so nothing needs a test. Other files may carry similar date stamps, and those probably deserve a look for consistency.